When a characteristic value is resolved by its text and language, and the same text already exists under a different characteristic, the other characteristic loses its value text. Resolution should reuse only matches from the same characteristic and create new values otherwise, leaving other characteristics untouched.

Today the value text is looked up first, and then the value row is fetched filtered by both `MerkmalWertId` and `MerkmalId`. If that second query gives null because the text belongs to another characteristic, the code removes `charValLanguage` from `CharacteristicValueLanguages` and creates a new value. That removed row is the other characteristic's translation, so resolving one characteristic damages another. The sibling resolver had the same fallback. There, the lookup now uses `FirstOrDefaultAsync` with a `Context.CharacteristicValues.Any(...)` condition on `charTypeId`.

I'd rather narrow the lookup than keep patching up after a foreign match. With the lookup restricted to this characteristic, a hit always belongs here. The else branch then only reuses the value, and the remove-and-recreate fallback goes away. A miss goes to the existing null branch, which creates the value. This file's lookup above the branch probably needs the same characteristic filter, so I need to check it. A test should use two characteristics sharing one text. Resolving the second must create its own value and keep the first's language row. Resolving it again must reuse that value.